The board settings dialog, the main board window and the designer code refer to the background-image scaling and icon grid-size choices by names that do not agree. "Stretch to fill" is called one thing in one place and another elsewhere, so the project no longer builds. The names should be made consistent everywhere, so that the dialog, the View menu and saved boards all mean the same option.

In this dialog, the board's ListViewBackgroundImageScaling value picks which of m_radioBtnStretchToFill, m_radioBtnFit or m_radioBtnSetMagnification is checked. The property getter maps the checked radio button back to a value, and falls through to SetMagnification when neither of the first two is checked. It uses StretchToFill, Fit and SetMagnification. The main window's View menu handler compares against FillTheWindow for the same option, and the grid-size code mixes IconSizeLinked, Small and Large. Both enums are being settled on one naming scheme with a suffix: StretchToFillScaling, FitScaling, SetMagnificationScaling, and IconGridSize, SmallGridSize, LargeGridSize and so on. I'd rather rename every use to that scheme than add aliases to the enums, because duplicate names for one value would keep the confusion alive.

Here the change is only the member names in the two mappings; the branch order and the default stay as they are. Everywhere else that names the old members, including the designer initialisers and the menu handlers, has to follow. Boards now read BackgroundImageScaling and IconCleaningUpGridSize back through the serialization constructor. The numeric values probably must not change so saved boards keep loading, and that needs a look. A test should round-trip each radio choice through the dialog and through serialization.